The statistics dashboard cannot show anything today. The game statistics keep no custom charts or stat plans. Their per-tick preparation just throws, so the production registers are never cleared before a tick. The dashboard should open with the game's stat plans, and its charts should show production counted on the local planet.

Right now GameStatData builds production, kill and traffic statistics in its init, but it holds no charts object. Its PrepareTick throws null, so nothing the dashboard reads exists yet. GameData is about to call statistics.PrepareTick every tick, and the dashboard reads statistics.charts and its statPlans. So the init has to load the chart presets when ChartPresetsDB.presetsDict is still null, then create CustomCharts and init both it and its statPlans with the game data. Free has to release charts and null it, following the same null-check pattern as traffic.

PrepareTick should run the production preparation single-threaded, calling PrepareTick_Parallel(0, 1) and then PrepareTick, and after that the charts' PrepareTick. I'm calling the parallel part with one worker instead of going through a thread scheduler. That keeps things simple, and it is probably what the ordering of the registers needs. A test should set the product and consume registers after PrepareTick and check the totals after GameTickStats. It should also check that the single-producer chart shows "3 / 1".